In the GmsManagerPrepare screen, this code path crashes with a null reference when no column has been selected. It checks whether a worker is busy on an object that can be null at that point. It should stop quietly in that case and not throw.

Right now the guard reads ALGBAIFJIMPIAFNLCNAPCGKBHHDDFDNMDFEJ.Worker, checks it is non-null, and returns when it IsBusy. It never checks the object itself. The comment above it says the object "checked above" is assumed non-null. I think that assumption fails when no column ends up selected. That probably happens when the earlier branch around SelectColumn(0, true) does not yield a selection, which leaves the object null. Touching .Worker then throws. The odd identifier name is unclear, but it is clearly the selected item this block depends on.

The fix is to widen the early-return condition to also cover a null object, and to correct the comment. I could add a separate null check with its own return, but folding it into the existing guard keeps one exit point and keeps the busy-worker behaviour exactly as it is. A test should pin down three cases: with no column selected, the method returns without throwing; with a busy worker, it still returns early; with an idle or null worker, execution continues past the guard.